With the setting "sale price from the invoices' last sale price" (LastPriceForForosh) turned on, sales, sales returns and the other sale-mode vouchers (F, R, Y) still price a product at its catalogue sale price whenever it has no positive discounted price. Purchase-side modes A and P already fall back to the last sale price, so the setting only half works. A product added to a sale, including one read from a receipt's barcode, should come in at its last sale price unless a discounted price applies. Otherwise users must correct prices by hand.

In every form that prices a product line, the sale-mode branch for F, R and Y behaves the same way when LastPriceForForosh is on. A customer flagged PriceByLastKharid gets the purchase price. Otherwise, if IsSaleWithDiscount is set and SalePriceWithDiscount is positive, that discounted price is used, and in the remaining case the code assigns TheProduct.SalePrice. The A/P (and in one form D/S) branches already assign LastSalePrice at that point, and a comment there even records the mismatch, saying F, R and Y fall back to SalePrice. The setting's name and purpose point the other way, so the bug is that final fallback in the sale branch.

The fix is to make that fallback LastSalePrice everywhere the duplicated branch exists. The logic is copied across many forms: InvoiceForm, the sell-type pricing path that skips products whose Model is "#*Not_Article*#", and several others that each compute a local price (Price, PriceForUser, phicalcform, _SPrice, DefultPrice, price). I could pull this into one shared helper, but the copies differ slightly in their surroundings and variable names. Touching only the one assignment in each place keeps the change narrow and leaves the PriceByLastKharid and discount precedence exactly as they are. The comments that describe F/R/Y as using SalePrice also need to be brought in line. One more thing to check is whether any remaining sale-mode path under this setting still reads SalePrice. I should search for those rather than assume these are all of them.

As for edge cases, a product whose LastSalePrice was never set will probably now come in at zero rather than its catalogue price. That follows from the setting's meaning, but it is worth keeping in mind. The discounted price still wins when it is enabled and positive, and nothing changes when the setting is off.

The test should go through a real entry path. It can build a product with a sale price of 2000 and set its LastSalePrice to 2500, then create a receipt (Ghabz) with one item for it. It turns the setting on, or inserts it if it is missing, and restores or deletes it in a finally block. Next it opens InvoiceForm in mode 'F', commits a customer, and calls InsertProductsInGridXFromGhabzJamFlagCode on the last grid row with the receipt. It then asserts that the first row carries the product and a price of "2,500", which rules out the old 2000.